The success member of ret_error_code is to be named SUCCESS rather than ERROR_SUCCESS, because a success result carrying an ERROR_ prefix reads wrongly. Everything that compares results against success, including the couple-baby feeding test and the ErrorCode alias ERR_SUCCESS, should use the new name and still build.

Today the feeding test in PetTests sends CS_PacketBabyFeedReq with four cakes of item 100102. It expects the CS_PacketBabyFeedRes result to equal ret_error_code.ERROR_SUCCESS, then waits for feed to reach 100 and level to reach 2. The ErrorCode partial class maps ERR_SUCCESS to that same member. Once the enum member is renamed to SUCCESS, both references stop compiling, so each one has to move to the new name. Keeping ERROR_SUCCESS as an extra alias is another option, but it would leave the confusing name around, so I update every caller instead.

ERR_SUCCESS keeps its own name and still means success, so handlers that compare against it behave as before. ERR_SUCCEED points at ERROR_SUCCEED, which is a separate member, and I leave it alone. Other places that use ERROR_SUCCESS probably exist and still need a search. The test should still confirm that the feed reply returns success and that the baby reaches full feed and level 2, so the rename is shown not to change behaviour.